The subsystem authentication scheme name "JalvaVexSubSystemAuth" is typed as a bare string in several places: the extension method's default argument and the startup defaults. If one copy changes, the handler and the default schemes stop matching. The name should be defined once and shared.

Right now SubsystemAuthentication takes its authenticationScheme default as the literal "JalvaVexSubSystemAuth". The startup code repeats that literal for DefaultAuthenticateScheme, DefaultScheme, DefaultSignInScheme, DefaultChallengeScheme and the explicit SubsystemAuthentication call. Nothing links these copies, so a typo or rename in one place leaves the defaults pointing at a scheme that has no registered handler. I am putting the name on JalvaVexSubSystemAuthenticationOptions as Scheme, because the scheme belongs with its options type, and pointing every site at it. A C# default parameter value must be a compile-time constant, so Scheme has to be a const string, not static readonly. It also needs to keep the exact value "JalvaVexSubSystemAuth" so anything that stores or passes the name by text keeps working.

The same cleanup applies to similar literals elsewhere. GetLoginAccount should read WorkContextItemsKeys.LU instead of "LU", and the summary comment that asked the two to stay equal can go. MetadataController's group name should come from ControllerGroupNames.WebApi. A test should check that the scheme registered by calling SubsystemAuthentication() with no arguments is the same as each configured default scheme.